Reading on/off settings currently leans on whatever fallback the settings service applies when a key has never been saved. For the Claude Code and Codex plugin-prompt flags, every call site should state plainly that an unsaved key means "not shown yet". That way first-run behaviour is clear from the code and does not change silently if the service's fallback changes.

Right now the Claude Code and Codex prompt checks call GetBoolAsync with only the key, "claudeCode.pluginPromptShown" or "codex.pluginPromptShown". When the result is true, they set _claudeCodePluginPromptShown or _codexPluginPromptShown and return early. What happens on a fresh install depends entirely on the service's implicit fallback, which nobody reading this method can see. The intended meaning of a missing key is clearly false: the prompt has not been shown, so it should appear. I will pass false explicitly. I am keeping the call otherwise as it is rather than wrapping it in a nullable check, because that would add branching for no gain.

The experimental coauthors and automation toggles get the same treatment, since "unset" should mean off there too. The settings service is probably being tightened to require a default, so other GetBoolAsync callers across the project still need a look. A test should cover both cases. With no stored key, the prompt path runs and the flag stays false. With a stored true, the method returns early and sets the flag.